In the billing forms, temporary lists are given throwaway names like `lstTemp` and `v_TablaTemporal`. These names hide what the lists hold: the seller's concept relations and the document's application rows. The lists should be renamed for their contents so the currency-enabling and accounting-entry logic reads clearly. Behaviour must not change.

When a seller code is entered, the form queries `USP_TRELACIONES_CONCEPTOS_VENDEDOR_CONSULTA` and stores the result in `lstTemp`. It leaves `cbMoneda` disabled if `SqlError` is not empty. Otherwise, when the list has rows, it enables the currency only if `u_n_opsel` differs from `_numerocero` and the first row's `trcc_leer_moneda` equals 1. The name `lstTemp` tells a reader nothing about that row. I am renaming it to `lstConceptosVendedor` and leaving every condition as it is.

The other billing form has the same problem with `v_TablaTemporal`, which holds `TaplicacionesDocus` rows. I am renaming it to `lstAplicaciones` so the two forms follow one naming style. This is a pure rename of local variables, so there is no new logic to test. It should still compile, and the currency combo and the accounting-entry dialog should behave exactly as before. I also need to check that each variable is used only inside its own method, so no reference is left behind.